Loot and upgrade rolls made back to back are not independent. When several draws happen within the same clock tick, they get the same seed and produce the same result. Each draw should roll independently, and other users of Unity's random sequence must stay unaffected.

Right now GetDropRate saves UnityEngine.Random.state, then calls InitState((int)DateTime.UtcNow.Ticks) before each weighted draw, and puts the saved state back before every return. If two calls land in the same tick, they get an identical seed. The draw then repeats exactly, so a tight loop of drops gives a run of identical results. Tick resolution varies by platform and can be coarse. Casting ticks to int also throws away the high bits.

The fix is to take each seed from a single static System.Random that is created once, using seedSource.Next(). Consecutive seeds then differ even inside one tick. I keep the save-and-restore of Unity's state, so everything outside this method sees an unchanged sequence. Calling UnityEngine.Random without reseeding would disturb other code's sequence, so I rule that out. System.Random isn't thread-safe, but I expect this is probably only called from the main thread. The existing test that scales the weights in place should still pass. A new test should make thousands of two-way equal-weight draws in a tight loop and check that consecutive results match about half the time. Under the old clock seeding, they would match almost always.